Several identifiers and comments in the enemy scripts are misspelled. Examples are "numberOfEnmiesToSpawnAtOnce" in EnemySpawner, "heathController", "wayponts" and "setInvulnerabilites". They make the code harder to read and search. They should be spelled correctly without changing any gameplay behaviour.

In EnemySpawner, the private field numberOfEnmiesToSpawnAtOnce defaults to 1. The spawn routine adds it to numberOfEnemiesSpawnedSoFar after instantiating enemyToSpawn. The misspelling sits right next to correctly spelled neighbours like numberOfEnemiesToSpawnInTotal, so searching for "Enemies" misses it. I'm renaming it to numberOfEnemiesToSpawnAtOnce, both at the declaration and at its one use in the spawn code.

Because the field is private, Unity does not serialize it, and nothing outside the class should reference it. The rename therefore probably needs no inspector or scene fix-ups. I'll still grep the project to be sure. I'm doing the same cleanup across the related scripts. PhasingBehavior gets healthController and setInvulnerabilities, MoveBatToWaypoints gets waypoints, and the FreezeController comment gets HealthController. All of these are private or comments, so behaviour should stay identical. There is nothing new to test; the checks are a clean compile and spawning that counts the same as before.